The finish-line fireworks in the play scene only show sparks, so the confetti effect is never exercised. The scene should also throw a small burst of coloured confetti shortly after the fireworks start, with each piece taking a colour from a list and flying off.

Today the fireworks prefab has an AudioSource and an FxSpawner that spawns sparks for 1.5 seconds at 0.5-second intervals inside a box. The FinishLine then spawns that prefab at its spot. Nothing in the scene uses the particle, confetti or fly-away components, so their behaviour goes unexercised. I am putting the confetti on the same fireworks prefab rather than building a separate effect object. That way it fires with the existing finish-line trigger and needs no new wiring.

I will build a "ConfettiPiece" prefab with a MeshRenderer using a Standard material. Confetti gets four colours to choose from, and FlyAway starts disabled. ParticleFX on the fireworks then spawns six pieces after 0.25 seconds. I am assuming ParticleFX or Confetti turns FlyAway on, which still needs a check. If neither does, the pieces would just sit there. The Renderer must exist before Confetti so it has something to colour. A test should check that a spawned firework yields six pieces after the delay, each with a colour from the list, and that they move away.